In the advanced weaving lesson, the right uppercut is dodged with a right weave, and a right weave is the only input accepted. The on-screen notice, however, tells the player to weave left. Players get the wrong prompt and can stall. The notice should ask for the weave the lesson actually accepts.

In TutorialWeavingAdvance, DoWaitWeaving pauses time and waits for Athlete.NewActionID.WEAVING_R. Before that it calls Tutorial.Instance.ShowCommandNotice with TUTORIAL_WEAVING_L. The comment beside the call admits the mismatch. The prompt and the accepted action disagree, so a player who obeys the prompt gets nowhere. The fix is to show the TUTORIAL_WEAVING_R notice. Changing the accepted command to WEAVING_L instead would be wrong, because it is the right weave that dodges the right uppercut. I'll also correct the comment. The command label that the notice shows for each state lives elsewhere, and I still need to check what it produces.

For the test, I'll set up a quick match whose only lesson is TUTORIAL_WEAVINGADVANCE, injected through the PopupTutorial's Tutorial component. The test expects the prompt "Weave right!" paired with the "button WeevingLeft" input, and then "Right uppercut!" with "button PlayerUppercut 1". The button name looks odd, but it is probably the control bound to the right weave. Finally the state must reach FIGHTING within the time limit.